The reply parser's out parameters are named timeMs and deviceId. The caller names the same values unitId and productId, and then passes them to lookups that expect a firmware id and a product id. The names should say what the bytes are, firmware id and product id, so readers and callers don't misread the reply.

TryParseResponse checks that the report matches the command. It zeroes its outputs first, then reads a big-endian uint32 from bytes 14 to 18 and a big-endian uint16 from bytes 18 to 20. The names do not fit how the values are used. timeMs suggests a timestamp, but BatteryReader passes that value to DeviceRegistry.FindCloudByFirmware and IsCloudFirmwareVersion as the first argument, and the second value goes in as productId. The caller also calls the first value unitId, which adds a third name for one field.

This is a rename only. Offsets, endianness, widths, the zero-first behaviour and the false return on a mismatched report all stay as they are. I keep the slice expressions unchanged and only rename, so nothing in the parsing can shift. In BatteryReader I rename the local from unitId to firmwareId so both files use the same name. Other callers of TryParseResponse, if any, still need a look. A test should check that a reply to command 33 gives firmwareId from bytes 14 to 18 and productId from bytes 18 to 20, and that a rejected report leaves both at zero.